Replayed strokes currently carry hand-computed movement deltas and a fixed tap count, which can disagree with what the input layer reports for live touches. Replayed touches should get their delta and tap count the same way real ones do, so playback behaves like live input.

Right now Stroke tracks a `last` position and passes `at - last` into Touch. That covers the interpolated Moved steps and the final Ended step, and Began gets a zero delta. Touch then stamps `deltaPosition` and `tapCount = 1` onto every Touch it hands to Input.AddTouch. This duplicates logic that belongs where touches are registered. It also sets a tap count of 1 on moving strokes. If the input side derives these values, which is probably the change happening alongside this one, the player's values would conflict with it or mask bugs in it.

I'll have Stroke and Touch supply only finger, position and phase, and leave delta and tap count to Input.AddTouch. I still need to confirm that AddTouch tracks the previous position per fingerId and returns a zero delta on Began. A test should pin down that a replayed stroke's Moved and Ended deltas equal the difference between successive positions, and that Began has a zero delta.